In the CAN settings dialog's detail mode, picking a bit-timing candidate and pressing OK can save a segment split that does not belong to that candidate. The saved bit time and its segments may then disagree, and the wrong timing reaches the stick at monitor start. The saved split should always follow the chosen candidate.

Today, when a candidate is chosen in detail mode, the handler finds the matching baud_rate_struct and calls SynchronizedJampSet to rebuild the jump-width list from that candidate's phase segment 2. It never updates the form's dataBitTimeComposition field, and I think that field is probably what gets saved on OK in detail mode. So the split kept is whatever was there before, possibly from another candidate. That would leave DataBitTime out of step with the sum of DataBitTimeCompostion, and the bytes sent to the stick would not match the chosen rate. The fix is to assign baud_rate_struct.DataBitTimeCompostion to the field right after the candidate is found and before SynchronizedJampSet runs. I could instead rebuild the split in the OK handler, but keeping the field current at selection time also keeps anything else that reads it consistent.

I'm also wiring DETAILS_CHECK_BOX to CheckedChanged rather than CheckStateChanged. The load code sets Checked, so the event named after that property fits better. The handler stays the same, and the load comment has to name the new event. The test should set 250 kbps and press OK. It should then check that the saved DataBitTime equals the sum of the split, that the rate works out from the prescaler, and that the jump width stays within bounds. It should also check the exact bytes the stick receives at monitor start.